When a scene is loaded and then unloaded before the runtime scene memory report is written, the analyzer still tries to analyse that scene's objects at report time. It should not analyse objects of a scene that is no longer loaded. The scene should still appear in the report with the memory figures taken when it loaded, but with no object statistics (mesh memory used should be zero). This matters because additive scenes are often loaded and unloaded during a session, and the report should still be written and stay accurate for them.

At report time the analyzer loops over every entry in `_memoryStats` and calls `AnalyseSceneObjects` on each scene name. `_memoryStats` is keyed by scene name and probably gets an entry whenever a scene finishes loading. Nothing removes that entry when the scene unloads, so a scene that came and went is still in the dictionary. The object analysis then runs against a scene that is no longer loaded. I still need to look at exactly what `AnalyseSceneObjects` does with such a scene: whether it fails or just finds nothing.

The smallest fix is to guard the call. Before analysing, I check `SceneManager.GetSceneByName(kvp.Key).isLoaded` and skip the scene if it is not loaded. I could instead drop the entry from `_memoryStats` on an unload callback. That would lose the load-time row, though, and the startup-added figures are still worth having. With the guard, the row stays, and the values the object analysis would fill in keep their defaults. For mesh memory used that should come out as 0. Checking `isLoaded` rather than `IsValid` also skips a scene that is halfway through unloading.

For the test, the existing reports test gets a third scene, Lake. A SceneLoader in the first scene loads it automatically, and Lake is added to the build with no content. Before writing the report, the test unloads Lake and waits until `GetSceneByName("Lake").IsValid()` is false. The report should then have four lines instead of three. Lake's row sits between Rocks and Trees, which matches the order in which scenes were recorded. It should read the scene name with a mesh-memory-used value of 0. Trees moves to index 3 with the same expected values as before. Rocks keeps its values, so unloading Lake does not disturb the shared-mesh accounting. A comment in the test notes that an unloaded scene keeps its load row but gets no object stats.

I only check Lake's name and its used column. Its startup-added columns depend on the baseline measured around its load, and pinning those would make the test fragile. I also need to check the other file changes that go with this one, such as the BlobAnimController and rendering test edits. They are separate from the report behaviour.